The job processors (gameplayProcessor and jobProcessor) offer several overlapping names for the same operations. Scheduling goes through addJob, and cancelling goes through dispose, removeJob or cancelJob depending on the caller. Callers should use one consistent scheduling verb and one cancellation verb so the API is easier to read and maintain.

In this UI file, the time progress bar updater is started with GameContext.gameplayProcessor.addJob(250, …). It is stopped with dispose(myTimeProgressbarUpdateJob), but only when the job is not null. Elsewhere the same idea is spelled removeJob or cancelJob, on both gameplayProcessor and jobProcessor. Three names for one cancel operation invite confusion, and it is unclear whether dispose does anything different. I'm converging on Schedule and Cancel as the single pair of names for the processor API. I would rather not keep the old names as aliases, because they would keep drifting back into use.

This file only needs the two calls renamed. The null guard and the 250 interval stay as they are. Every other caller across the UI, logic, action and level code must switch at once, including the overloads that take a name, a repeat flag and an offset. The old dispose/removeJob/cancelJob semantics probably still need a check to confirm they were equivalent. A test should pin that a scheduled repeating job stops firing after Cancel. It should also cover cancelling from inside the job's own delegate, since the flag checker does that.